When only the test generated cowboys option is selected in the clear dialog, nothing is cleared and the user is told they can't just clear the cowboys without also clearing the roping data. Users want to clear only their test generated cowboys, after a confirmation, while leaving real cowboys and roping data untouched.

Today the clear handler confirms only for the combinations it already knows about. Every other case falls through to the else branch, which shows "You can't just clear the cowboys without also clearing the roping data." and returns. That makes ticking only cbClearTestCowboys a dead end. I'll add a branch for that case before the else. It asks "Are you sure you want to clear all your test generated cowboys?" with Yes/No, returns on anything but Yes, and otherwise goes on to delete. The later deletion code probably already looks at cbClearTestCowboys, but I still need to check that this path removes only the generated cowboys and leaves the series alone.

The existing test calls clear(false, false, true) with two cowboys, one of them generated, and expects the refusal. I'll change it to expect a message containing "test generated cowboys" and one cowboy remaining. Then it re-adds the generated cowboy so the later No-answer and full-clear steps still start from two. A separate check that answering No here deletes nothing would also help.